The scene built in code does not match how the game should behave. Lobby mode stats read from the wrong save keys for Stars, Flag and the endurance best score, so saved wins never show. A failed connection leaves a stray "Not Connected" label behind after a later reconnect. The room grid is visible before any room list is opened. The premium unlock cannot be bought in the shop. The Google Play sign-in lives on the wrong screen. The "get more coins" button text never updates. The Race Battle description is inaccurate. Remote players' cars also need their manager present.

The scene builder assembles the game, the managers and the whole NGUI menu in code, and several of its choices disagree with what the scripts expect at runtime. The clearest case is the mode stat keys. CoinMode is registered with "StarModeWins"/"StarModeBest", FlagMode with "FlagModeWins"/"FlagModeBest", and endurance with "EnduranceBest" as its best key. The save and stat code writes under other names: "CoinWins" is the key that stats get incremented under and that should appear as "Stars Wins" in the lobby's ModeStats label. So I am renaming these to "CoinWins"/"CoinBest", "FlagWins"/"FlagBest" and "enduranceScore". I am also checking that nothing else still reads the old names, because renaming in only one place would just move the mismatch.

The landing panel's connecting label hangs directly off the landing panel, next to the FailedIcon widget, which starts inactive. When a connection fails, the label reads "Not Connected". When a later attempt succeeds, the lobby hides the failed icon, but the label is a sibling and stays on screen. Making the label a child of the failed icon means a single hide removes both, and the controller does not need to clear the label text separately. A test can find the label under FailedIcon/ConectingLabel while disconnected and then check that FailedIcon is gone after a reconnect. The same thinking applies to the room grid. It should begin inactive so that no stale buttons appear before a mode's room list is built. I still need to confirm that the lobby code activates the grid when it fills it.

Google Play is wired in the wrong place. GooglePlayManager and its login text, avatar and sprite sit on the GooglePlayMenu object. The sign-in button the player actually sees is the lobby's "GooglePlay" widget, which shows on the single player and options screens. I am moving the manager and its three children onto that widget and keeping only the bare GooglePlayMenu for the main menu's googlePlayMenu field. The fix should not be to keep both copies, because then two managers would fight over the login UI.

The "GET MORE COINS" label is a fixed string next to a GetMoreCoinsText component that nothing listens to. The component should drive what the button shows. I am adding a small binding on the label that takes the GetMoreCoinsText as its source. That keeps GetMoreCoinsText unaware of NGUI labels, and the label follows whatever the component decides.

The shop's item list lacks "UnlockedPremiumVersion". Without it there is no price label and no purchasable entry, so players cannot buy the premium unlock that skips adverts. I am appending it to the items array, and its price label follows from the same Labels call. Tests should cover the purchase flow through the shop, the notification title in both outcomes, and whether ads are shown afterwards, without the scene code itself having any say in the purchase.

Finally, I am adding RemoteCars to the game object beside the other managers. It probably tracks or drives other players' vehicles in multiplayer, and its exact duties still need a look. I am also correcting the Race Battle description: checkpoints themselves do not hand out weapons, pickups do, so the text changes to "pickups hand you a shot or a mine". Race tests should still match the description's opening words.